When the kernel server process fails to start, for example because the kernel executable is missing, the caller is left stuck. The start error surfaces once. After that, later calculation attempts fail in a confusing way, and Dispose can hang waiting on a lock that is never released. A failed start should raise a clear error on every attempt and leave the caller retryable and disposable.

The method takes `_kernelServerMutex` with WaitOne, starts `_kernelServer` when it is null or has exited, and only afterwards calls ReleaseMutex. If `_kernelServer.Start()` throws a Win32Exception, nothing releases the mutex, so Dispose and other threads that wait on it block forever. The failure also leaves `_kernelServer` set to a Process object that never started. On the next call `HasExited` is queried on that unstarted process, so that call probably throws something other than the real start error.

I'll wrap the whole guarded section in try/finally so ReleaseMutex always runs. I'll also catch around Start alone, set `_kernelServer` back to null and rethrow. That way the next call builds a fresh process and reports the same start failure. I'm not using a general catch over the whole block, because errors after Start, such as in BeginOutputReadLine, involve a live process and shouldn't be quietly forgotten. A test should call StartCalculation on one thread with a missing kernel path, then again on another thread, and expect a Win32Exception both times. It should then check that Dispose on a different thread finishes within a timeout.